The output-processing code behaves differently depending on the platform. The temporary work folder path is built with hard-coded backslashes. The cross-table part data breaks its rows with the environment's newline, but the reader splits rows on CRLF. On a non-Windows host this gives broken folder paths and part files that cannot be read back. The folder handling and the part-file format should be the same on every platform.

Initial builds targetPath by joining "App\\dnaOutputProc" with the temporary folder path. It then appends "\\" to a random name. The trailing separator makes Path.GetDirectoryName return the folder itself, and the loop keeps picking names until none exists. On a system whose separator is not a backslash, this becomes one odd file name and GetDirectoryName no longer strips as intended. I'll give Path.Combine "App" and "dnaOutputProc" as separate parts and append Path.DirectorySeparatorChar, so the existence loop and CreateDirectory behave as they do on Windows. The comment should say "separator" and not "backslash".

The two cross-data builders that fill sbSumData for cCrossData.ViewData end each row with Environment.NewLine. The reader, CViewInfo, splits on "\r\n". So on an LF-only platform the whole table reads back as a single row. The fix belongs on the writer side: the part file is a format, not console text, so I'll write a literal "\r\n" and note why at the first site. I won't touch the reader, because other producers probably depend on CRLF too. Tests should check that the rows of the part file are CRLF-separated and that the temporary folder gets created under App/dnaOutputProc. The Windows behaviour stays unchanged.